When a barrel explodes near the player, the blast is meant to throw the bike and the rider, but it does nothing to them. The barrel code looks up the player by a name that the spawned bike no longer has, so the lookup fails at the moment of the explosion. This applies to both ordinary barrels and finish barrels. Barrel blasts should push the bike body and the rider's hips again, with the same force and radius as before, so that barrel hazards and the finish-barrel send-off behave as designed.

Today BarrelBlast finds the player with GameObject.Find("TheBike(Clone)/Body") and GameObject.Find("TheBike(Clone)"). It then applies AddExplosionForce to the body's Rigidbody and to the Rigidbody of MotorcycleController.hips. This happens in the ForceOnPlayer coroutine and in the overlap branch, where layer 8 picks the body and anything else picks the hips. The spawned player is now called "Stigma(Clone)". So these Find calls probably return null, and the GetComponent call on that null throws instead of pushing anything.

The fix is to point all four lookups at "Stigma(Clone)", with the child still named "Body", and leave the force values, the centre offset of 1.2 up, and the radii of 20 and 100 exactly as they are. WeightBlock and CameraLust are being moved to the same "Stigma(Clone)/Body" path, and WeightBlock to the MotorcycleController type, so the names should agree across the project. I could cache a reference to the player or find it by tag, which would avoid string paths altogether. But every other hazard uses this same Find pattern, and I'd rather keep the fix a rename than change how the player is found here alone. Any remaining references to "TheBike" or "Bike_Body" in other scripts, and the prefab's child name, still need a check.

A test should spawn the player, detonate an ordinary barrel and a finish barrel nearby, and confirm three things. No null reference is raised. The body's velocity changes. When the rider is separate, the hips receive the push one frame later.